The pathfinder keeps its open set in a heap whose methods have unclear names, while the readable heap type in the project works on a different point type with other field names. The search cannot use the readable heap today without converting between node types. I want one heap that orders the pathfinder's own nodes by their total estimated cost (cost so far plus heuristic), tracks each node's position so its priority can be updated in place, and offers clear add, remove-cheapest, update, clear and is-empty operations. That makes the A* search readable and easier to maintain.

PathPointHeap is a binary min-heap over PathPoint. It keeps a growable array that starts at 1024 slots and doubles when full. Each element stores its own slot in an index field, and the heap orders by distanceToTarget. AddPoint refuses a point whose index is already non-negative: it logs "OW KNOWS!" and returns null. Otherwise it appends the point and sifts it toward the root. Dequeue moves the last element to the root, nulls the freed slot, sifts forward when anything remains, and sets the popped point's index to -1. ChangeDistance writes the new key and sifts back when the key shrank, forward otherwise.

The search itself works on PathNode. It sets start.Cost, start.Heuristic and start.Penalty, where Penalty is the sum the search should expand by. It also calls openSet by unclear names such as B54AA, dfn, dfr and C54AA on a separate heap type. There is no reason to keep two heaps, or to map PathNode onto PathPoint. The algorithm here is already correct, so the simplest fix is to make this heap hold PathNode directly. The node's Index takes the place of index, and Penalty takes the place of distanceToTarget as the priority key. PathFinder can then switch openSet to PathPointHeap and call ClearPath, AddPoint, IsPathEmpty and Dequeue by name.

I considered keeping PathPoint and copying PathNode values into it. That would need a mapping back after every Dequeue and would split the node's identity. Index-based in-place updates only work if the object in the heap is the same one the search holds in nodeMap, so retyping is the right choice. The sift logic, the growth rule and the left/right comparison stay exactly as they are. Only the element type and the two member names change.

Some points need care. AddPoint uses Index >= 0 as "already queued", so PathNode must start with Index at -1. Every node created through GetNode needs that default, and I still need to check it. Dequeue resets Index to -1, so a closed node could in principle be re-added. Dequeue does not guard against an empty heap, so callers must check IsPathEmpty first, as the search loop does. ChangeDistance reads the old Penalty before overwriting it, so the sift direction stays correct when a cheaper route to a queued node is found.

Beyond this file, PathFinder moves to the new heap, takes IBlockAccess, and reads EntityBox.minX, minY and minZ. PathNode must expose Index and Penalty as settable members. Any other users of PathPoint with this heap, and of the old heap type, still need a look.

A test should push enough PathNodes to exceed 1024 so the array grows, and then check that Dequeue returns them in non-decreasing Penalty order. It should check that each dequeued node has Index -1, and that queued nodes hold their actual slot. It should lower one node's key through ChangeDistance and see it come out first, and raise another's and see it come out later. It should confirm that adding an already-queued node returns null. Finally, a small grid search through PathFinder should still find the same route as before.